The client data object shared by the visualisation elements is hard to work with because its type and two of its most-used members have short, meaningless names. In the alarm element code, reads like `ami.agg.ahg` or `ami.cb` say nothing about what they reach, so each use has to be traced back by hand. We want the type and those two members to have descriptive names everywhere they are used, including the alarm element, while behaviour stays exactly the same. This matters because the same object is passed through almost every element and painter call.

Right now the alarm element's SetClientData casts the incoming clientData to the visuelembase type Dz three times. It stores the result in ami and hands the same object to rvb and lac. Then, after the hwv check, it calls ley once for each index from 0 to ldl - 1, casting to Dz again each time. Throughout the element, the painter is reached as ami.agg.ahg. That path covers the rt fill check before shl, the sy and re calls in input handling, and the qj and rz calls that draw the row images and row numbers. The paint buffer is reached as ami.cb, both as the clip handed to shp and as the device argument to qj and rz.

None of this is wrong in what it does. The problem is that Dz, agg and cb tell a reader nothing. agg is the shared global data the element reads its painter (ahg) from, and cb is the buffer that painting goes into. I am renaming the type to ClientData2, agg to GlobalData and cb to PaintBuffer. I am leaving ahg and the other short names alone for now so the change stays focused. ClientData2 still isn't a great name, but it at least says what the object is.

I considered keeping the old names and adding descriptive properties that forward to them. That would leave two spellings for the same member and invite mixed use. The type name appears in casts and field declarations, which an alias property cannot cover anyway. A straight rename gives one name per thing, and the compiler finds every reference I miss.

The rename has to be purely mechanical. The casts in SetClientData and in the ley loop still throw InvalidCastException when clientData is not the expected type, so I am updating the comment that names the type. The order stays the same: ami is assigned first, then rvb and lac. The loop bounds stay untouched, so ley is still skipped when ldl is 0 or less. In HandleInput, sy is still called twice and re once, with the same arguments. The painting calls keep passing this.ami as the client data alongside the paint buffer.

Other code uses the same type and members, so it has to change at the same time. That includes Idz, whose htd field, constructor default, deep copy, checksum (htd.GlobalData.ahg.qe) and drag handling all touch it. It also includes Fbc, which holds evh and uses evh.agg.ahn, awf, dli and dks and evh.cb, and the native control painter, which reads ami.cb and ami.agg.ahg. The class definition itself needs the type and member renames too. Other elements probably reference Dz, agg or cb as well, and each still needs a look. A plain text search for ".agg." and ".cb" will help, but the build is the real check.

For tests, the main guard is that the project compiles with no remaining references to the old names. Beyond that, I want behaviour pinned down. Passing a wrong-typed clientData to SetClientData should still throw InvalidCastException. ley should be called exactly ldl times, and not at all for ldl of 0. An alarm table with alarms should paint the same rows and row numbers into the same buffer. The Idz checksum should produce the same masked value for the same state.